Dropping a file that is not valid XML onto the main form currently lets an XML parsing error escape the drag-and-drop handler, and the form is left showing the bad file name. The user should instead get a clear error message, and the previously loaded file name should be kept.

In the main form's drag-drop handler, when a file list is present, the code sets both `_xmlFileName` and `txtXmlFileName.Text` to the first dropped file and then calls `LoadXmlFile()` with no guard. If that file is not well-formed XML, an `XmlException` probably comes out of `LoadXmlFile()` and escapes the handler. Because the field and the text box were assigned before the load, they already point at the broken file. My plan is to save `txtXmlFileName.Text` before assigning anything, wrap the `LoadXmlFile()` call, and on failure put both the text box and `_xmlFileName` back to the saved name. Then I show a message box with "Error loading Xml File" and the exception text.

I catch only `XmlException`, because a malformed file is the case I am handling. Other failures, such as I/O errors, still propagate. Someone should check whether those need handling too. I restore only the name, not any state `LoadXmlFile()` might have partly changed, so it is worth checking whether it changes anything before it parses. A test should drop a malformed XML file, expect the message box, and check that both the text box and `_xmlFileName` still hold the earlier name. A second test should drop a valid file and check that it loads as before.